The inventory scroller shows wrong data on item buttons. Each button is filled from the displayed item rows by hard-coded column positions, and these no longer line up with the real inventory fields. Items get a description where their name should be, quantity and value land in each other's places, and a delete flag is passed where the consumable flag is expected. Each inventory item should be set up with its own id, name, type, subtype, quantity, value and consumable flag, so what players see and can do matches the database.

When the scroller fills a button, the coroutine parents the scroll item under the button and resets its position. It then reads each value from `InventoryDB.inst.displayedItems[scrollerButtonInd]` using literal indices: 0 for id, 1 and 2 for type and subtype, 3 for what it calls a description, 4 for value, 7 for quantity and 12 for a delete flag. These go to `inventoryItem.SetupInventoryItem` in the order id, description, type, subtype, image, value, quantity, deleteFlag, enableRemove.

The bug comes from those bare numbers. Nothing ties them to the column layout, and `RemoveItem` in the same class already reads rows through `InventoryDB.inst.GetValue(recordID, InventoryFields.typeID, ...)`. So the `InventoryFields` enum is the agreed description of the row, and the literal indices have drifted from it. The argument order is also suspect. I'm passing value before quantity and a delete flag in the slot that should carry the consumable flag, so the item probably shows its price as its count and the other way round. I still need to open `SetupInventoryItem` and confirm its parameter order is image, quantity, value, consumable, enableRemove before I rely on that.

The fix is to index every read with `(int)InventoryFields.<field>`: id, name, typeID, subTypeID, quantity, value and isConsumable. Then the button code follows whatever order the enum defines. I could instead correct the literal numbers to match the current layout, but that only resets the same trap, and the enum is already the source of truth elsewhere in this class. I could also switch to `GetValue`, but that takes a record ID, and here I'm reading rows that are already in the displayed list by button index, so casting the enum into the existing array access is the smallest consistent step. I'll rename the locals to `itemName` and `isConsumable` so they say what they hold, and reorder the arguments to quantity, value, isConsumable to match the setup method.

For edge cases, every numeric field still goes through `int.Parse(...ToString())`. A column that is empty or non-numeric would throw here just as it did before, so I'm not adding handling for that. The missing-image fallback to `defaultItemTexture` stays. The equipped check still uses id, type and subtype, which now come from the enum-indexed columns. If those were wrong before, the enable-remove decision and the furniture-type exclusions were wrong too, and they should come out right now.

Two small tidy-ups ride along. The position reset goes through a temporary `Transform` and a temporary `Vector3`, which I'll collapse into one assignment to `scrollItem.transform.localPosition`. `RemoveItem(int n)` immediately copies `n` into `recordID`, so I'll name the parameter `recordID` directly. Callers pass the argument by position, so that rename shouldn't affect them, but a quick search is worth it. Neither change alters behaviour.

A test should load a known inventory row with distinct values in every field, run the button setup, and check that the item receives the right id, name, type, subtype, quantity, value and consumable flag. Quantity and value must be distinguishable so a swap shows up. It should also check that an equipped item still has removal disabled.